Enemy hit handling crashes with a null reference when a hit event carries no hitbox, for example damage that does not come from a weapon hitbox. This happens both when the enemy blocks and when melee hit pause is applied. Such hits should be processed normally without throwing.

In the block branch, the condition dereferences e.hitbox.entity.isRangedAttackEntity before it checks e.hitbox. Because the null check comes too late in the short-circuit chain, a hit event without a hitbox throws before the guard is ever evaluated. Further down, the hit pause code reads e.hitbox.overrideHitPauseReceiver inside the e.source && e.source.hasView block with no hitbox check at all, so it fails the same way. Hitbox-less events are probably legitimate here, since the original condition already tried to test for one.

The fix is to put e.hitbox first in both conditions so short-circuiting protects every later access. I keep the rest of each condition as it is. With no hitbox, block knockback is skipped, which makes sense because selfKnockback comes from the hitbox. Hit pause falls through to whatever the existing else path does. I assume e.hitbox.entity is non-null whenever a hitbox exists, though that still needs a look. A test should pass a hit event with a null hitbox through both the block path and the hit path and check that nothing throws.